The sight enemy decides what is in front of it from the scale of its own root transform. When it turns around while patrolling, it still looks the old way and can miss a player it is visibly facing. Sight should follow the direction its graphics face, so what it sees matches what the player sees.

Right now the facing test in SightEnemyAI sets inFront from transform.localScale.x. A positive X scale means it looks left and a negative one means it looks right, and enemyToTarget.x must have the opposite sign. The enemy turns visually through enemyGFX, though, probably by flipping that child's scale and not the root's. So after a patrol turn the root scale no longer says which way the sprite points, and the one-sided sight is off. I'll read the sign from enemyGFX.localScale.x and keep the same convention, so only the source of the scale changes. The alternative is to flip the root transform as well, but that would also flip colliders and any children, and it is a wider change than this needs. I'll update the comment so it says sight follows the graphics.

A scale of exactly 0 leaves inFront false, as it does now. For a test, the player should stand to the right of an enemy patrolling left. It should not chase at first. Once it turns right it should see the player and chase with a positive velocity. After that, a blocking wall or hiding should still make it confused and send it back to patrolling.